The V item code-draw test only covers typing a code and confirming. Nothing checks that the code-entry dialog can be dismissed with its cancel button. A regression there would leave players stuck in the dialog or would draw something unintended, and no test would notice. The test should also show that cancelling closes the dialog cleanly, and that the normal code draws, the used-code refusal and the unknown-code refusal still work right after a cancel.

Right now the helper DrawVItem opens the V item window from the menu and taps m_DrawVItem. It finds the single CommonWnd with m_cType 24 and asserts its prompt text, "Enter the V item code.". It then always fills m_Field and taps m_ButtonConfirm. The test method calls it only with real codes, so the cancel path of that dialog is never exercised.

I would rather extend the helper than write a separate one. Opening the window, tapping the button and locating the dialog are identical in both paths. Only the last step differs, so I let a null code mean "cancel". After touching m_ButtonCancel I run one frame through PlayerLoop and assert the dialog compares equal to null, which is how a destroyed Unity object behaves. A single frame is probably enough for the destroy to land, but that depends on how CommonWnd closes itself and is worth confirming. Once cancelled, the helper returns early and never touches m_Field. The helper's summary and the test's summary both need a line about the cancel behaviour.

In the test, the cancel call goes first, before the successful draw. That placement checks that cancelling leaves no dialog behind and doesn't block the next opening of the window. The following draw still has to find exactly one type-24 CommonWnd, because of Single. It also pins down that a cancel grants nothing: the RunUntil waits for a ruby count of exactly 1 after the first real code, so a stray grant from the cancel would be caught there.